When a back or forward navigation is cancelled, for example by a listener vetoing the folder change, the history position still moves to the target entry. The next back or forward step then starts from a page that never loaded. The history position should change only when the navigation actually happens.

Right now the history-step method checks that `historyIndex + step` stays within `history`, then sets `historyIndex` to the new index. Only after that does it set `movingInHistory` and start the navigation. If the navigation is cancelled, probably by a listener on the folder-change event, the folder-changed handler never runs, but the index has already moved. History then points at an entry the user is not on.

My fix is to keep the requested index in a separate `historyTarget` field while navigating. The folder-changed handler copies it into `historyIndex` only when it sees `movingInHistory` set, and it still returns early so no new entry is pushed. I don't want to restore the old index after the navigation call returns, because that depends on knowing the outcome at the call site. Committing in the changed handler ties the index to the change that actually occurred.

A test should cancel a back step and check that the index is unchanged. It should also check that a step that succeeds still moves the index and leaves the history list as it was.